The Shtrih fiscal register emulator cannot take cash deposits or payouts (commands 0x50 and 0x51), so POS software that uses them fails. It should accept both and reply with the operator number. The cash-in-drawer register should change by the right amount, and a payout larger than the cash on hand should be refused with error 0x46 while the cash stays the same.

The emulator tests already use a Send helper that sends raw command bytes and a Mode helper, but nothing covers deposits or payouts. The command handling in the other files sends the operation to the cloud through PlaceMoney. On success it takes the cash-on-hand figure from the cloud's reply rather than adding the sum locally, which keeps the cloud as the authority on the drawer. If the cloud is unreachable, the command's error is set to ExchangeError; if it rejects the operation, the cloud's error code is mapped to an ErrorCode and set as the command's error. The sum arrives as five little-endian bytes in register units and is divided by RegisterMultiplier to get rubles. The operator number comes from the password.

I will add a Cash helper that reads money register 241 with command 0x1A. It skips the first three reply bytes and assembles the rest little-endian into kopecks. The test takes a baseline, deposits 100.00 and checks that the reply is 50 00 1E and the register went up by 10000. It then checks that the mode is still 2. Next it pays out 30.00 and checks the net change is 7000. Last, it asks for a payout far above the cash on hand and expects the two-byte reply 51 46 with the register unchanged. I still need to confirm that SetError stops Perform before it calls CasheboxManager.PlaceMoney on a refusal.